The view models tell the engine what kind of change they are making, but the action names they use are a jumble. Across the files I see written, created, NewEntry, Evaluate, AddUpdate, Edit, MODIFY and Delyte, and nearby enum values such as ViewTest also look out of step with their enums. The layer should build cleanly against the current enums. Each engine call should send a plain add, update or delete, so that callers and the engine agree on what each change means and nobody has to guess what an odd name stands for.

In this file, `_saveCase` loops over `_workCl.CashTemplateList` and calls `CaseEco.Instance.UpdateCashTemplate(item, ActionType.written)`. `AddNewOwnership` calls `UpdateOwnership(ref co, ActionType.created)`, but only when `InteractiveCase` is above zero. The `TestProduction` getter lazily builds a `ProductionEditorViewModel` with `ProductionEditorTypeEnum.ViewTest`. Neighbouring view models pass yet other spellings: `Delyte`, `NewEntry`, `Evaluate`, `AddUpdate`, `Edit`, `MODIFY`. That many names for three ideas probably means these callers no longer match the `ActionType` the engine exposes, and the same goes for the other enums referenced nearby. The fix is to settle on `Add`, `Update` and `Delete` and point every caller at the right one.

Most mappings are clear. Saving an existing cash template is an `Update`, a new ownership row is an `Add`, and a removed one is a `Delete`. Imported templates, tranches and pools are each an `Add`. `Evaluate` on gravity, `Edit` on formulas, `AddUpdate` on pools and `MODIFY` on tranche segments all become `Update`. Gravity is the one I should check, because `Evaluate` could have meant something different to the engine. I also keep every existing guard and log-on-failure path exactly as it is. I am not adding translation shims or aliases for the old names, since that would keep the confusion alive. The same pass has to fix the other files that hit the same enums: `SetPrimQualEnum` options, `Link_DatesEnum.NotDefined` becoming `None`, and `Product_TypesEnum.General` becoming `Non_Gas`, while `ViewTest` becoming `Test` happens here in this file. Without that, the layer won't compile.

The usings for `Common.EcoBridge`, `Core.Translation`, `ViewModels.Annotations` and `ViewModels.GlobalEditType` look unused here, so they can go. Before dropping them I still need to confirm that nothing in the file relies on them. A test should confirm three things. Saving a case sends `Update` for each cash template. Adding and deleting ownership send `Add` and `Delete`, but only when `InteractiveCase` is above zero. `TestProduction` builds its editor with the `Test` type.